The two padded-DID tests, one for a new FXO gateway and one for a new SIP provider, add two DIDs through the edit dialog. They then check that those DIDs landed on the external line. Today the check finds that line by scanning all of the first tenant's external lines for a matching number. That makes the assertion depend on how lines are numbered across the tenant, not on the device the test just created. The check should be tied to the gateway or provider the test opened, so the tests stay correct and readable if numbering or tenant layout changes.

Each test currently calls OpenNewGateway or OpenNewProvider with a name, a number ("10217" or "10218") and a tab. It then drives the add-DID and apply buttons. At the end it looks up FirstTenant.GetExternalLines() and picks the single line whose Number equals that same string. The lookup assumes the external line carries the number passed to the open helper, and that nothing else in the tenant shares it. Both assumptions sit outside what the test is exercising. A failure there would say the line wasn't found, not that the DIDs were wrong.

The open helpers appear to return the created Gateway or VoipProvider, since I can assign their result. Those objects expose GetExternalLines() directly. I keep the returned object and ask it for its external lines, using Single() with no predicate. That asserts the new device owns exactly one external line, which is a reasonable expectation for a freshly created gateway or provider. I could keep the tenant-wide filter and just add a device check, but that would still lean on the number match. Going through the owning object is simpler and states the intent.

The Dids helper and the rule condition types stay as they are: External for the gateway and TypedDialedNumberMatch for the provider. The expected arrays remain "5552170", "5552171" and "5552180", "5552181". I should still confirm that the returned object reflects the state after Apply, and doesn't hold a stale line list. If GetExternalLines() queries live data, the assertion pins down that both DIDs are stored on that device's line, in order, with the padded duplicate rejected.